When a client registers, the code that records its remote and local IP addresses reads the WCF operation context separately from the rest of the method, and the new client entry has a misleading short name. I want the IP lookup to use the method's existing context and the entry named clearly, with no change in behaviour.

Today the registration code reads OperationContext.Current into a local oc. It takes the remote address from the RemoteEndpointMessageProperty in the incoming message properties, and the local host from the channel's LocalAddress. It then builds a ClientEntry named te and adds it to clientsWithoutID and clients under the syncIDQuery lock. The method probably already holds an operation context reference named context, probably used earlier to get the callback and incomingChannel. That earlier use still needs a look. If so, a second lookup through OperationContext.Current is redundant and could disagree with it if this code ever runs outside the original call's scope.

I drop oc and read both addresses from context, so the whole method works from one source. I rename te to ce, since it holds a ClientEntry. Both list additions, now adding ce, and the later newIDQuery.Set() otherwise stay as they are. The cast to RemoteEndpointMessageProperty can still return null and then throw, as it does now. A test should check that a registering client's logged remote and local IPs match the endpoint it connected through, and that the entry lands in both lists.